When the game main scene starts from a restored (resumed) quest rather than a fresh launch, resource loading fails because the normal scene-transition parameters are missing. The stage, area sound effects and quest voice assets are looked up from that missing data, so loading breaks and the resumed battle cannot come up. Resuming should load the same area and quest resources as a normal start, using whichever parameter set is present.

In the resource-loading section of `SceneModeGameMain`, the stage lookup reads `m_QuestAreaID` straight off `Singleton<SceneGoesParam>.Instance.m_SceneGoesParamToGameMain`. The SE1–SE28 block reads it again, and the voice block reads `m_QuestMissionID` from the same object. On a restore path that object is probably null while `m_SceneGoesParamToGameMainRestore` holds the data. Each of those reads then dereferences null before `MasterDataUtil.GetAreaParamFromID` or `GetQuestParamFromID` can run.

For the area I start `iAreaID` at 0. I take `m_QuestAreaID` from `m_SceneGoesParamToGameMain` when it is non-null, and otherwise from `m_SceneGoesParamToGameMainRestore`. The sound-effect block then reuses `iAreaID` instead of going back to the singleton, so the fallback lives in one place. For the voice block I reuse `iQuestMissionID`, which is already computed earlier in the method, instead of re-reading the mission ID. I still need to confirm that this earlier value has the same normal-or-restore fallback, or the fix there only moves the problem. I also need to check whether other reads of `m_SceneGoesParamToGameMain` later in the method need the same treatment. If both parameter objects are null, the restore branch still dereferences null. I am assuming one of them is always set.

A test should start the scene with only the restore parameters populated. It should check that the area, SE and voice lookups get the restored area and mission IDs. A second test should check that a normal start still uses the primary parameters when both objects are present.